Hashing a file behaves differently depending on which call site asks for it. When uploading, we hash compressed and local files one way. When checking downloads and existing files, we hash them another way. Yet these values are compared against each other to decide whether a download or decompression can be skipped. Hashing should be a single, uniform operation: the same file always gives the same value, and callers no longer choose a mode. Separately, the forge cache path lookup when resolving an answer item should only compute the file name, without extra side behaviour.

Today `vim.Hash.file` takes a trailing boolean, and the callers disagree on it. The upload path passes true, both for the freshly compressed `contentPath.UploadPath` and for the plain `localPath`. The download side passes false, both when checking an existing `item.localPath` against `item.location.hash` and when hashing a `downloadPath` before deciding whether to skip decompression. Those results end up in `cloud_hash` or `hash` and are compared against values produced on the other side. If the flag changes anything about the result or how it is computed, those comparisons can disagree for identical content. At best, the flag is a per-caller knob that nobody should need. I am going to drop the parameter from `Hash.file` and settle on one behaviour inside it, rather than aligning every call site to the same literal. Keeping the argument would invite the same drift again.

The exact meaning of the old flag still needs a look in the hash implementation before I pick which behaviour survives. I must also make sure no other caller elsewhere still passes the fifth argument, because those calls will stop compiling. Any hashes already stored in metadata were produced with the true variant on upload. If the single behaviour differs from that, previously uploaded items could stop matching, which I need to check.

`cache.ForgeFileName` gains a boolean, and the answer-item lookup here passes false. This is probably because that call only needs the relative name to combine with the `forge` folder, and should not do whatever the true path does. Other callers of `ForgeFileName` will need an explicit value chosen for them. A test should hash the same file through the upload and download flows and assert equal values. It should also check that an unchanged downloaded file is recognised as already decompressed, and that resolving a forge path has no side effects.